Several places in the toolbar view code, and in related model, view-model and service code, carry leftovers that do no work. There are locals that are assigned and never read, redundant temporaries, a throwaway WPF control, a non-short-circuit boolean test, and needless casts. They produce analyzer warnings and make the intent harder to read. For example, it is not obvious whether the connection status read at the end of stopping content matters. I want these spots tidied so the code says only what it does, with no change in behaviour for users sharing content or restoring panels.

In the constructor, a `System.Windows.Controls.Image` is created only to hold a `BitmapImage` briefly before its `Source` goes to `myGreenBrush` and then `myRedBrush`. The control is never shown or used again, so I can assign each `BitmapImage` straight to the brush's `ImageSource` with the same pack URIs. At the end of `stopContent`, `cs` reads `smartPairingUIMgr.SmartPairingManager.PPCIP.CurrentConnectionStatus` and nothing uses it. Before dropping it I still need to check that the `CurrentConnectionStatus` getter has no side effects. I also need to accept that a null somewhere in that chain would no longer throw at that point. Both are probably fine, since the method only logs its exit afterwards.

The restore check uses `pvState == PanelViewState.onstage & bPanelRestorable == true`. For two bools, `&` gives the same result as `&&`, so `&&` with a plain `bPanelRestorable` keeps the truth table and reads as intended. In the resolution helper, the `(int)` casts on `dmPelsWidth` and `dmPelsHeight` look redundant. Removing them only compiles if those fields are already `int` or convert to it implicitly, so I'll confirm their declared type in `MonitorHelper`. If they are unsigned, the casts have to stay.

The sibling files get the same treatment. The unused `strPin` goes from the login message builder, along with its comment's note that it is not sent. The duplicate `this.m_pairIpAddress = value` and `this.m_pairDeviceName = value` assignments in the setters go. The legacy URL `string.Format` loses its unused extra argument, `GetUserNameForPair` returns directly, and the `bRestorable` temporaries are inlined. A test should pin down that both brushes still load their images, that restore fires only when the state is onstage and the panel is restorable, and that the reported resolution width and height are unchanged.